Device enumeration through SetupDi breaks when the server runs as a 64-bit process. The interface-data struct has the wrong layout for 64-bit, the detail-data header size passed to the API is wrong there, and the device path pointer is computed with a 32-bit conversion that can overflow or truncate. As a result, device paths come back empty or garbage, or the call fails outright. Enumeration should work the same in both 32-bit and 64-bit processes. A failed detail call should also not be read as if it returned a path.

Today SP_DEVICE_INTERFACE_DATA declares Reserved as an int. In the native struct that field is pointer-sized, so in a 64-bit process our cbSize and layout don't match what SetupDi expects. Before calling SetupDiGetDeviceInterfaceDetail, the code writes 4 + Marshal.SystemDefaultCharSize into the first four bytes of the unmanaged buffer. That is the right header size for 32-bit. On 64-bit the API expects 8 because of struct padding, and any other value makes the call fail. Afterwards the path pointer is built with DeviceInterfaceDetailDataBuffer.ToInt32() + 4, which throws on 64-bit when the address doesn't fit in 32 bits. Finally, Marshal.PtrToStringAuto runs even when Result is zero, so a failed call reads uninitialized memory.

My fix makes Reserved an IntPtr and writes 8 when IntPtr.Size is 8, otherwise keeping the existing 4 + char size. I also do the pointer arithmetic through ToInt64, which works for both widths. The DevicePath offset stays at 4 in both cases, since cbSize is a DWORD and the character array follows it directly. I could have declared a full managed detail struct with conditional sizing, but branching on IntPtr.Size keeps the existing buffer approach intact. I also guard the string read on Result and fall back to String.Empty, which reuses the existing length check that already skips empty paths. The comment about header size needs updating to mention the 64-bit value.

A test should run enumeration in both an x86 and an x64 process and check that non-empty device paths come back. It should also check that a forced detail failure produces an empty path that is skipped rather than an exception. It's probably worth checking whether Marshal.SizeOf of the interface-data struct now gives the native size, since cbSize is likely set from it elsewhere.